CompetitorConfigManager keeps its current world and segment in fields named `w` and `s`, and the two refresh handlers take parameters with those same letters. Anyone reading the level lookup has to guess what they mean. The fields and parameters should have descriptive names, with behaviour left exactly as it is.

Right now `RefreshSkillsOnWorld` and `RefreshSkillsOnSegment` store their arguments into `this.w` and `this.s` and then call `ReaplySkills`. That method reads `CompetitorLevel` from `WorldConfigList[w - 1].SegmentConfigList[s].EnemyLevel` and calls `ApplySkills`. The comment there already explains that `w` is 1-based and `s` is a 0-based index. The single letters are the problem. Since each parameter shadows a field of the same name, the `this.` prefix is the only thing that tells them apart. Renaming to `worldId` and `segmentId` fits the `CurrentSegmentId` naming used in the map screen, and it is part of a wider cleanup of one-letter and numbered names.

I'm keeping the shadowing pattern with `this.` rather than giving the parameters different names. That keeps the change minimal. I'll rewrite the comment with the new names but keep its meaning, and leave the index arithmetic untouched, including the `- 1` on the world only. The fields are private, so nothing outside the class should break, but I'll grep the project anyway. There is nothing new for a test to pin down. A check that a given world and segment still produce the same `EnemyLevel` would confirm no behaviour moved.